When the game ends, pressing q on the game-over screen goes back to the main menu. Clicking Play from there does not start a fresh run the way it does the first time. A second run from the menu should load the same scenes as the first.

The return-to-menu test currently stops once MainMenu is the first loaded scene. Nothing checks that the game can be started again, so leftovers from the first run go unnoticed. Those leftovers are probably persistent objects in DontDestroyOnLoad, or singletons such as PlayerLevelUpUI.Instance that still point at destroyed objects, or paused state. I need to trace where quitting to the menu leaves things behind. The fix is to tear that state down, or rebuild it, so that a second Play goes through the normal startup path. Special-casing the second load would be the wrong approach. The test should click Play again, wait, and pin the exact scene list: PlayerUI, Level, DontDestroyOnLoad.

Fixing this probably changes which UI objects stay alive between runs. The level-up test asserts that no Button is active anywhere after a choice is picked, and that assertion becomes fragile. What matters is that the offered choices are cleared. I'll check that PlayerLevelUpUI's buttonContainer has no children, and keep the timeScale and stat-delta checks as they are.